The loyalty list page crashes in two situations. If someone clears the "created to" date and searches, or the grid rebinds, the page throws instead of searching without an upper date limit. If a user's session has expired and they post back, for example by pressing Search, the page fails instead of sending them to sign in. An empty end date should simply mean no end limit. An expired session on postback should land on the login page. The same should hold for the similar list pages.

The page builds its search from dpDateCreatedTo.SelectedDate.Value.AddHours(24), both in the search handler and in the grid's data-source path. When the picker is empty, SelectedDate is null and .Value throws. getDataSource already takes nullable dates (the "from" date is passed straight through as SelectedDate). So I only need to pass null when the "to" picker is empty, and keep the 24-hour extension when it has a value. The date-from argument stays as it is.

The second problem is the lost session. Page_Load returns early on postback, so nothing checks whether a user is still there. Later, RadGrid1_PreRender reads user.IS_ADMIN.Value and r.IS_MANAGER, which fails when user is null. I'll redirect to ~/Account/Login.aspx inside the IsPostBack branch when user is null, before the return. Response.Redirect with the default end-response should stop the request there. I'll still guard PreRender with a user != null check, because the column-hiding logic runs in a later stage and shouldn't rely on that. When user is null the guard skips hiding the owner column, which is fine because the request is being redirected anyway. I also want to check how user is filled on this page. If it is held somewhere shared across requests, this check would not reliably detect an expired session. The Products, SalesPipeline and EmailTemplates pages need the same redirect; Products also needs the null-date fix, and Products and SalesPipeline the PreRender fix.

A test should sign in, clear dpDateCreatedTo, search by loyalty name, and assert that only the matching programme is listed. It should then load the page, expire the session, click btnSearch, and assert that the final URL ends in /Account/Login.aspx. It should load the page on the detailed-error port, so that a crash shows its details instead of being hidden by the error page's own redirect to login.